On devices with a locale that uses a comma as the decimal separator, path segment waypoints loaded from XML come out wrong or fail to parse. The files always use '.' decimals, so waypoint coordinates must load the same on every device, whatever its locale.

In PathFollowing, each segment node's x, y and z attributes are read with float.Parse and no format provider. That uses the current culture, as the existing comment admits. Under a locale like German, a value such as "1.5" is read with ',' as the decimal separator. It then either throws or turns into a much larger number, depending on the value. The route files are written with '.' decimals, and the route editor's save path is being moved to invariant formatting as well. So the reader has to fix the culture on its side too.

I will pass CultureInfo.InvariantCulture to each of the three Parse calls and import System.Globalization. I could set the thread culture globally instead, but that would change every other bit of formatting in the app, so I am keeping the fix local. The same pattern shows up in ReadRoute and Driving, and those readers need the same treatment. A test should load a waypoint with fractional coordinates while the current culture is set to a comma-decimal locale, and check that the parsed Vector3 matches the written values exactly.